The taxiway-path parsing loop is hard to read. A local variable shares its name with the object's own offset field, so the absolute-offset expression is easy to misread. Other names suggest the wrong meaning. Clearer names are wanted, with parsing behaviour left exactly as it is.

The loop reads a signed 16-bit path count at byte 6 into `childrenFound`. It walks the paths with a local `offset` that starts at 8 and steps by `recordSize` (20). Each `TaxiwayPath` gets `this.offset + offset`. The local hides the instance field, so that sum is the main hazard: a later edit that drops `this.` would silently pass twice the relative position. `recordSize` reads like the size of the whole record, which the comment above uses for something else, and `childrenFound` suggests items that were counted rather than a count taken from the header. I am renaming these to `pos`, `pathSize` and `pathCount`. I could compute each position as 8 + i * 20 instead, but keeping the running cursor means the names are the only change.

Behaviour stays the same. A zero or negative count still adds no items, and each path still receives `this.offset` plus its position in the record. A test should parse a record holding several paths. It should check the item count and that the i-th path's offset equals `this.offset` + 8 + 20·i. It should also check that a zero or negative count yields no items.